Two problems in the menu UI. First, the "watch video for coins" button grants 50 coins as soon as the rewarded ad starts. A player who skips the ad, or whose ad fails, still gets paid. The coins should arrive only when the ad is watched to the end, and the displayed totals should update at that point. Second, turning music back on forces the global volume to full even when sound is off, so the sound setting is silently overridden. Music on should respect the sound setting.

Right now watchVideoToGetCoins calls Advertisement.Show with OnRewards as its resultCallback. On the very next statement it adds 50 to the "cash" pref and refreshes coin_ and Coins, whatever the ad's result turns out to be. OnRewards only logs the result. So the grant happens at show time, not on completion. The fix is to move the cash increment and both text refreshes into the ShowResult.Finished branch of OnRewards. That leaves Skipped and Failed giving nothing. Granting on Finished is better than paying up front and trying to take coins back later, because the callback is the only place that knows the result. I'll also update the summary comment to say that only Finished pays.

On the audio side, both the music toggle handler and SetSoundValues set AudioListener.volume to 1f in the music-on branch. That un-mutes everything even when the "sound" pref is 0. I'll set it from PlayerPrefs.GetInt("sound") instead. The int (0 or 1) converts to the float volume, so music on with sound off keeps the volume at 0, and the SetSoundValues comment needs to say so. The music-off branches and the sound handler itself still need a look to make sure they stay consistent with this.

The test for rewarded coins should first make the ad report Skipped, click the button, and assert that cash is still 0. Then it should make the ad report Finished, click again, and assert 50 in both the pref and the Coins text. VideotoResume in pathgenerator also probably shouldn't trigger a second ad path through AdsManager alongside its own Advertisement.Show, and its test's expected output changes to match.